Tenth-round scoring in the multiplayer game is wrong. When a player strikes in the last round, the round does not move on to the next ball properly. Later balls can also award the previous round its strike bonus a second time, so totals grow past what the pins allow. The grand total shown does not always match the sum of the round totals. Pin resets can also misbehave online. A full game should score like real bowling, tenth-round bonus balls included, for both players, and the final scores on the win screen should be correct.

When the second player throws, the code either advances Round_Number_P2 and calls SwitchTurn, or does nothing in the other case. In the tenth round that other case is a strike that earns extra balls. Frame_Number_P2 stays where it was, so the next throw is read as a fresh first ball. I need to set Frame_Number_P2 to 2 there, so the bonus sequence moves forward to the second and third balls.

The strike bonus for the previous round has the same root problem. CalculateStrikeScore_P1 adds 10 to Round_Number_P1 - 1 whenever Frame_1 of the current round equals 10. That check stays true on every later ball of the tenth round, so the bonus gets added again. I want it to fire only on the first ball, so I'll add Frame_Number_P1 == 1 to the condition. The P2 branch keys on Frame_2 == 10, and I'll gate it on Frame_Number_P2 == 1 in the same way. The grand total in CalculateStrikeScore_P1 is recomputed only inside the enclosing conditional block, so other paths leave GrandTotalScore stale. I'll move the summation loop out of that block so it runs on every call, since it is a plain sum over Player_1_Rounds and cheap. The AI_Multiplayer and single-player GameManager scripts have the same bonus logic and need matching fixes.

In the reset routine, Reset is only cleared after all pins are destroyed and respawned. If anything in between re-enters the routine or fails, it can run again. Clearing Reset first makes the reset run exactly once. Another problem is that PhotonNetwork.Destroy is called on every object tagged Pin, including pins the other client owns, which Photon does not let this client destroy. I'll restrict destruction to pins whose PhotonView isMine, and each client will clear its own pins. Whether remote pins then get cleaned up correctly by their owner still needs a look.

A test should play a full ten-round game for both players. It should include an early run of strikes and spares, then a tenth round with three strikes for one player and two strikes plus a 3 for the other. The per-round totals must match hand-calculated bowling scores. The third tenth-round ball must appear on the board. The win screen must show the correct grand totals. This rules out both the missing frame advance and the duplicated strike bonus.